When a guard gets a non-instant mode change, he wakes up and remembers the new mode, but he never actually switches to it. A guard told to go inactive this way stays awake forever. He should take the requested mode once his configured wake time has passed.

Right now, when SetMode is called with instant set to false, it only stores the mode in nextMode and calls Wake(). The comment says outright that it does not start the transition timer. The OnUpdate path that applies nextMode probably waits on transitionTimer to count down. With the timer never started, the stored mode is never applied, so the guard sits in Awake with a pending mode that never lands. The fix is to set transitionTimer to config.WakeTime in that branch and to change the comment to match. I don't want to apply the mode right away, because that would erase the whole point of a non-instant change. It's worth checking that OnUpdate really does swap in nextMode when the timer runs out.

The test builds a level with a guard and turns on NOTARGET 1, probably so that target acquisition can't push his mode around. It then asks him for Inactive with instant false. Right after the call he must be Awake, not Inactive. Within 120 update steps he must reach Inactive, so the test fails if the timer never starts.